Today one stuck request stalls the whole browser file-action queue. If a user cancels an open dialog, or a file stays locked, later opens and saves wait behind it, possibly forever. Every request should proceed independently, and cancelled or failed actions should finish rather than retry endlessly.

The Consumer thread calls RunAction only on FActionsQueue.Values.First() every 300 ms. An open whose dialog the user cancels never reaches Completed, so it is never removed. A save whose connector call fails is the same, and so is a file that stays locked. Each of these sits at the head of the queue and starves everything behind it. The lock check also opens the file with default access, which probably demands write access and so fails on a read-only file. I'll have each pass run every item over a snapshot, since RunAction may remove entries. Cancelled or failed opens and failed saves will become Cancelled and share the 2 s removal window that Completed opens use. A locked file keeps retrying, but it no longer blocks anything. The lock probe only needs read access.

The test pins this down. It opens once. Then, while one file is held with FileShare.None, it saves that file and another file. The second save must arrive while the first file is still locked. After the lock is released, the locked file must eventually arrive too. A later open must then succeed, which shows the earlier open did not block it. The ActionState doc also needs updating, because RunAction now sets Cancelled itself.